The copy routine opens the input file with a StreamReader and writes each output file with a StreamWriter, and closes them only by hand. If reading or writing throws, the handle stays open and the file can stay locked. Each stream should be released whatever happens.

Right now the input file is read with a StreamReader and then closed by calling sr.Close(). Each output file is written with a StreamWriter, then Flush and Close are called. If ReadToEnd or Write throws, for example on a full disk, the Close call never runs. The handle then stays open until the finalizer gets to it, and a retry, or the user trying to open the file, may find it locked. Wrapping each stream in a using block releases it on any exit path. I could add try/finally by hand, but using does the same job with less code.

The read needs rexContent declared before the block so it is still in scope after it. On the write side I keep the explicit Flush. It adds nothing, because dispose flushes anyway, but it does no harm. The file name, the overwrite flag and the UTF-8 BOM encoding stay as they are, and so do the status messages. A test could check that after a write that throws, the output file can be opened or deleted.